The region labels in the ConnectionTester class are placeholder names such as "First", "fff" and "Piple". They say nothing about what each block holds, which makes the class harder to navigate in the editor. Give each region a name that describes its members.

ConnectionTester is split into regions, and three of them have meaningless labels. "First" wraps getters such as GetConfig, which returns globalSettings. "fff" holds the public operations, starting with the one that shows the mail settings form, saves the changes and returns TRUE when mail setup succeeds. ">>> Piple <<<" begins with the helper that displays the mail parameter input form, and those helpers are probably private. When the outline collapses, these names tell a reader nothing. Renaming them to Accessors, Methods and Private methods matches what each block actually contains.

I keep the existing arrow and chevron decoration around the first and third names so the outline looks the same as before. Only the label text changes. Region directives have no effect on compilation, so behaviour stays identical and there is nothing a test can pin down beyond the project still building. I leave the Russian comments inside the class as they are. It would still be worth checking whether other classes use the same placeholder region names and need the same renaming.